Two problems show up when the workbook is loaded. First, the previous start date written into the sheet is one day later than it should be, so the date users see is off by a day. Second, if either of the mandatory extended link scoping-question cells is left empty, loading fails instead of simply treating the list as empty. An empty cell should mean "no mandatory extended links", both for adding and for removing, and loading should carry on normally.

When PreviousStartDate on the control parses as a DateTime, the code sets the target range to text format and writes the parsed date as dd/MM/yyyy. The value that comes through is one day later than the sheet should show, so I subtract one day from the parsed date before formatting it. The text format and the date pattern stay as they are. A date that does not parse still writes nothing, because the new step only runs inside the TryParse branch. AddDays(-1) gives the right calendar day across month and year boundaries, which a test should confirm, for example with a first-of-month input.

The two scoping-question blocks read Range.Value2 and call ToString() on it. For a blank cell Value2 is null, so ToString() throws a NullReferenceException and loading stops. I switch to Convert.ToString, which returns an empty string for null. Even then, splitting an empty string on commas gives a list with one empty entry, not an empty list, and downstream code would probably read that as a real link name. So when the string is empty I assign a fresh empty List<string>. Otherwise I keep the current comma split.

Both MandatoryExtendedlinkAsPerScopingQuestion and MandatoryExtendedlinkAsPerScopingQuestionRemove need the same handling. I am not trimming entries or dropping blanks from inputs like "a,,b". That would change behaviour beyond the empty-cell case, and consumers of these lists still need a look before I do it. Tests should check three things: a null cell produces an empty list with no exception, a populated cell still splits into the same entries as before, and the date written is one day before the parsed input.